The gadget spawner component in the bubble play code has private handler and helper names that are misspelled or misleading. Several say "Gadage" instead of "Gadget". The helper that picks an existing gadget to level up when no new one can be placed is named as if it picks a bubble, though it returns a gadget entity. The names should spell "Gadget" correctly and describe what each member actually handles, so the code is easier to search, read and maintain. Runtime behaviour must stay exactly as it is.

The component subscribes in its setup method to GameEvent.m_spawnGadgetEvent with a handler called OnSpawnGadage, and unsubscribes the same handler in OnDestroy. When it spawns a gadget entity it attaches OnGadageCollision to that entity's m_onCollision, and it detaches the handler when the gadget exits. OnSpawnGadage checks whether m_gadgetCount has reached 4 or the spawn position list is empty. If so, it asks PickLowestLevelBubble for an entity, and when one is returned it calls LevelUp on it. Otherwise it spawns from the given position. The helper returns a GadgetEntity taken from m_entityList, or nothing when the list is empty. So the "Bubble" in its name is wrong for what it returns.

The misspelling matters because searching for "Gadget" misses these handlers, while the events they attach to (m_spawnGadgetEvent, m_onCollision on GadgetEntity) are spelled correctly. I'll rename OnSpawnGadage to OnSpawnGadget, OnGadageCollision to OnGadgetCollision, and PickLowestLevelBubble to PickLowestLevelGadget. I'll leave the bodies untouched. OnDespawnGadget is already spelled correctly, so it stays as it is.

The risk with a rename is a delegate subscription and its unsubscription no longer pointing at the same method. Method-group delegates in C# compare by target and method, so += and -= must name the same method. I'll update both the event subscribe/unsubscribe pair and the m_onCollision attach/detach pair together, so every handler keeps a matching removal. These members are private, which should keep references within this class. Still, if a Unity component or animation event calls any of them by string name, that needs a look, because a string reference would break silently. A project-wide search for the old names covers this.

There is a nearby misspelling I am deliberately not touching here: OnSetupGadageRegionEvent is an event type used with CurrentEventManager, and renaming it would reach into whatever files define and publish it. That is a wider change than fixing this class's own private members, and I would handle it separately if at all.

No new test is strictly needed for a pure rename. The useful check is behavioural. Spawning with fewer than 4 gadgets and free positions still produces a new gadget. At capacity, the first entity in the list levels up instead. Collisions still play the bounce sound. After an exit or after the component is destroyed, the handlers are no longer invoked, which confirms the renamed subscribe and unsubscribe calls still pair up.